In ScoreModule's event handler, the AddScore and ResultLoop cases use vague local names, temp2 and message2, for the cast event objects. The numbered names suggest earlier copies that don't exist and make the switch harder to read. Give them descriptive names without changing behaviour.

The event switch in ScoreModule casts thisEvent to a concrete type per case. In AddScore it casts to ScorePEventObject, calls addScore with scoreCount unless tutorial is set, and names the result temp2. In ResultLoop it casts to MessagePEventObject, calls StopAllCoroutines, and branches on m_message being "Score" or "Coins". That result is called message2. The trailing 2 carries no meaning and reads like a leftover, so I want to rename them to scoreEvent and message.

This is a pure rename, so the casts, the tutorial check and the string comparisons stay exactly as they are. I am not restructuring the switch or merging cases. The one risk is a name clash: in C# every case of a switch shares the same scope. I still need to check that no other case in this method declares scoreEvent or message, and that no field with those names gets shadowed in a confusing way. The compiler will reject a duplicate local. Nothing new needs testing, but a quick play-through should confirm that scores still add outside the tutorial and that the result screen still shows score and coins.